When CMake cannot be found for a toolchain that runs under the Linux subsystem, the import flow is supposed to let the user browse to a CMake executable. Today that choice does not reliably lead to a file picker. It can fall through to the install or download prompt instead. The branch may also be chosen by the wrong check: it keys on the toolchain being a Linux-family one rather than on where it runs. Users should get a browse dialog exactly in the Linux-subsystem case.

In `IsValid`, when no user path is set and the toolchain is not the plain case, the `else if` branch fires whenever `toolchainInfo.Family` is `ToolchainInfo.FamilyType.Linux`. It then invokes `BrowseForCMake` on the GUI thread and stores `$(DRAVIDOR_CMAKE_PATH)` as the user path. The branch is really about a toolchain hosted in the Linux subsystem, so I want it to key on `toolchainInfo.Host == PathMode2.LinuxSubsystem`. The family test probably also matches Linux toolchains hosted elsewhere, where a local browse makes no sense. `BrowseForCMake` passes `LocateMode.Browse`, but the package installer's locate routine only handles `ThrowIfMissing` and `DownloadAutomatically` specially. Otherwise it goes on to the interactive download prompt. I am adding an explicit `Browse` branch there that returns `BrowseForLocation()`, so the requested mode is honoured.

The rest of this file follows API changes made alongside this work. The CMake locator is now reached through `GetCMakePath`, and its kind argument is `CMakeLocatorFlag` (`Dedicated` for the source-only import, `None` otherwise) instead of `ToolKind`. Runners expose `HostSettings` where they used to expose `Environment`, and the package validator is `LinuxPackageManager`. I keep the call sites as they are apart from those names. The null-conditional `debugRunner?.HostSettings` for the dialog stays. So does the unguarded `debugRunner.HostSettings` in the package check, which stays inside the same guarded block it sits in today. Other callers of the old names elsewhere in the project still need a look so the build stays consistent.

Edge cases: `toolchainInfo` may be null, and the existing null check still covers that. If the user cancels the browse, `BrowseForLocation` probably returns null or empty. What `source` means then, and whether storing the macro path is still right, needs checking. A test should pin down two things. A Linux-subsystem toolchain with no CMake found triggers the browse path, not a download prompt. A Linux-family toolchain hosted elsewhere does not.